The localization test only covers half of the language feature. It switches the language by calling ST_Localize directly and checks that ST_GameStrings returns the new text. It never goes through the language menu the player actually uses. It also does not check that confirming the menu stores the choice, together with the "question answered" state, for the next start. That persistence is only checked indirectly, in the start test, through a direct call. The localization test should drive the real menu: picking Japanese changes the strings, and confirming survives a reboot. Only then does a regression in the menu's handlers show up in tests.

Today ALanguageSwitchChangesTheGameStrings boots the game and calls ST_Localize.SetLanguage(JAPANESE). It then asserts that "Option_PrivacyPolicy" reads "プライバシーポリシー". StartTests separately sets KOREAN before Application.Quit and checks it after a second boot. Neither test touches Menu_Language. A broken button handler, a missing save on OK, or a language question that is never marked answered would all pass unnoticed. I want the localization test to own the whole G3 story and StartTests to own only "quitting saves". So I'm dropping the Korean reboot from StartTests and pointing its summary at LocalizeTests.

The menu's prefab doesn't exist in the test world, so I'll create Menu_Language the way Menu_Title would open it. I'll give it only what its redraw and close touch: empty AnchorTops, AnchorCenters and Transitions arrays, plus plain GameObjects for EnglishEnabled, JapaneseEnabled and KoreanEnabled. I must call GameBoot.EndSceneChange after booting, as the new ScreensTests does, so the menu isn't blocked by a scene change in progress. I also need one FrameLoop.RunFrame before the first press. The tap that opened the menu shouldn't count as a press inside it, and the menu probably ignores input on its first frame. Injecting presses through OnButtonPressed is preferable to calling ST_Localize: it is the menu's own handler.

The test should press a BRIMEVO_ButtonGroup named "Japanese" and assert the string changes right away, before OK. Then it runs a frame and presses a BRIMEVO_ButtonAction named "OK". It reboots on the same data root and pins two things: ST_Localize reports JAPANESE, and Game.IsLanguageQuestion() is true, so the next start doesn't ask again. Reusing the root from the first boot is essential; a fresh root would hide a missing save.